When a match's opponent recordings contain more than one recording from the same user, deduplication removes every copy of that user's recording instead of keeping one. Players then lose valid opponents from the match. The wanted behaviour is that exactly one recording per user survives, namely the first one in the list.

Right now the nested loops over matchDetailsModel.opponentRecordings visit every ordered pair (num, subnum) with num != subnum. Whenever the user ids match, they add the recording at subnum to foundDuplicates. With two copies of one user, both get collected, one from each direction. With three copies, each is collected twice. Removing everything in foundDuplicates afterwards wipes that user out completely. The existing comment even spells this out.

I'll limit the inner loop to indices below num. The recording at num is then collected only when an earlier recording shares its user id, and I break after the first match so each later copy is added once. Index 0 is never collected, so the first occurrence always survives. The num == subnum check can no longer be true, but it does no harm. The removal step probably uses List.Remove, which matches by reference or equality, so I should check that distinct copies with equal fields don't end up removing the wrong entry. Tests should cover two and three copies of one user, which should leave one, plus a list with no duplicates, which should stay unchanged.